When a price quote is patched in a way that needs its VAT or tax reapplied, the reapply does not take the quote's VAT/tax method into account. It only passes the quote id and a forced rate. The reapply should run for the method the quote has after the patch, with the forced rate when one applies. It should also still run before the patched fields are written.

Today, when reapplyVATOrTaxBasedOnMethod is set, the handler resolves JobPriceService directly with AppHost.ResolveService and calls its Any with JobPriceReapplyVATAndTaxBasedOnMethod. It passes only Id and ForceVATRate, so the method the quote is moving to never reaches the reapply. Afterwards requestPatchObject.ProcessAync(true) writes the patch fields, so they land last. I want the reapply to go through the price-quote request path instead: a JobPriceQuoteChangeVATOrTaxMethodInternalRequest sent with ResolveAsync inside RunInProcessAsync. It carries Id, MethodId from requestPatchObject.Current.VATAndTaxMethod, and ForcedRate. This probably routes through the regular request handling rather than a hand-resolved service instance.

The ordering stays the same, with the reapply first and the patch written after it. The write call becomes Execute(true), and I still need to check that the patch object exposes Execute with the same meaning. I also need to confirm that Current holds the incoming method and not the stored one. The new usings cover the PriceQuote requests namespace and a PriceQuoteStatusEnum alias, which probably serves code elsewhere in this file. A test should pin down three things: the internal request receives the current method and the forced rate, it runs before the patch write, and nothing is reapplied when the flag is false.